The camera shake only pushes the view left and down, never right or up, so it looks like a lopsided jolt instead of a shake. The offset should go both ways on each axis and still fade out as the shake timer runs down.

In the shake branch, CameraController builds m_ShakeOffset from UnityEngine.Random.Range(-1, 1) on each axis. That is the integer overload, and its upper bound is exclusive, so each axis can only come out as -1 or 0. The existing comment even says so. After scaling by amount (5), the offset per axis is -5 or 0. It is then reduced by m_shakeTimer / m_shakeTimerMax. The result is a one-sided nudge that never crosses zero. The fix is to call the float overload, Range(-1f, 1f). That gives a continuous value on both sides of zero per axis. The amount and the timer scaling stay as they are.

I also drop the comment, because it describes the integer behaviour. A story test should step frame by frame through the shake window before frame 1170. It should record the min and max of m_ShakeUIRectTransform.anchoredPosition.x and assert that x went below zero and also above zero. That pins the symmetry directly.